During a cutscene the head names above characters are hidden, and today any head speech (the speech bubble above a character's head) disappears with them. In the cutscene map the player's line "且看我的本事！" at about 3.5 s should be visible for its 1.5 s while the names stay hidden. The log should also be free of "Coroutine couldn't be started". Names and speech need to be hidden independently, because cutscenes rely on characters speaking while the name clutter is gone.

Right now `Create` instantiates each head template under `mRootObj`, and the name, vip, wuxun, title and speak labels all live in that one object. Hiding the names during a cutscene hides the whole head, speech included. The speaking coroutine is probably started on an object that is inactive at that point, which would explain the "Coroutine couldn't be started" message. The field comments also disagree with what the cutscene needs: `mRootObj` is described as the parent of all head info.

I plan to give the two parents separate roles. `panel` becomes the parent of the head objects (names and the rest), and hiding it is what hides names in a cutscene. `mRootObj` holds only the speech labels. `Create` still builds the head from `headTemplate` under `panel.gameObject`, then moves the `speak` label's transform under `mRootObj`. I prefer this to a second template or a separate speech pool: the template stays as it is, and `HeadInfo.speak` keeps pointing at the same label, so the existing speaking code needs no change.

Because speech is no longer a child of `info.root`, two things stop happening on their own. First, in the update loop, after placing `info.root` at the target plus `headHeight`, I copy that position to `info.speak.transform`. Second, when a head is removed I destroy `info.speak.gameObject` after `info.root`, otherwise orphan bubbles pile up. Every access is guarded against a template without a `speak` child. A test should run the cutscene map and check that the player's speech appears in 4 to 5 dumps that also contain the hidden-names marker. It should also check that the log and output never contain "Coroutine couldn't be started", and that the names come back at the end.